The popup object-sheet view still sits under the old Renrotix namespace and imports Renrotix namespaces. The rest of the work-order screens are being moved to RenleZa. This file needs to follow so that everything resolves consistently under the new root namespace.

This file declares its namespace as Renrotix.Presentacion.Vista.ot2.FichaOT. It imports four Renrotix namespaces: AtributosLibres, ModeloVista.Elemento, the PopupFichaObjeto view model namespace and Vista.Elemento. The companion code-behind for PopupFichaObjetoVista is moving to RenleZa.Presentacion.Vista.ot2.FichaOT. So are the view model, the sibling popups (zona, tarea, traza, motivo parada) and FichaOTVista. A partial class split across two namespaces becomes two unrelated types and will not compile. The fix is a straight rename of the root segment on each using and on the namespace declaration. The Microsoft.Maui and System imports stay untouched, and no imports are added or dropped here.

I prefer renaming the root over adding aliases or leaving a shim namespace, because the other files are renamed outright. Any XAML x:Class or clr-namespace references to Renrotix probably need the same update and still need a check. The build succeeding is the real test, ideally with the popup still opening from the work-order sheet.